When a payroll month contains an employee's last working day, the notice-period (felmentés) split can compute the proportional pay using a stale multi-period working-time state left over from earlier processing. That gives wrong wage amounts. The split should always be calculated as one working-time period.

The branch I am touching runs when sz.UtolsoMunkanap falls in the same year and month as sz.SzamfejtesKezdet. It looks up the Felmentes20 absence in sz.SZTAVOL and builds egynapnyiBer from sz.FelmentesiIdoOsszesNapok. AranytSzamol reads the TobbMunkaidoHonapban field. Nothing in this branch sets that field, so whatever value an earlier step left there carries over. If a previous pass flagged the month as having several working-time periods, the proportional calculation for the notice split goes down the wrong path.

The fix is to reset TobbMunkaidoHonapban to false at the top of this branch. The notice split is by definition a single working-time period, and resetting only here avoids changing how the flag gets set elsewhere. I still need to check whether code after this branch depends on the flag staying true. A test should run a month where the flag starts true, an exit falls in that month, and a notice absence exists. It should check that the split amounts match the single-period result.